In SettingImageView, the field that holds the most recent camera frame is called `_mat`. That name says only what type the field is, not what it holds or why it is kept. Its doc comment already calls it the last frame received, which gets passed to the event and may be null. The field should be renamed so that anyone reading the save and cancel paths can see what it means.

Today the stream handler casts the sender to a Mat and stores it in `_mat` on every frame. Both the save path and the cancel path call Release() and then build a SaveCameraSetEventArgs from that field. Save passes the slider brightness and gamma, cancel passes 999 for both, and each raises SetImageBrightEvent before closing. The doc comment calls the field the last frame received and says it is null if no frame arrived. The name `_mat` tells the reader none of that. At the point where the event args are built, it reads like any scratch buffer, not the frame being handed on. I'm renaming it to `_lastFrame`, which matches the comment.

This is a rename only. The declaration, the handler assignment and both event-args constructions change, and nothing else. Behaviour stays the same: the field still holds whatever the last stream callback set, still starts out null, and is still read after Release(). The field is private, so nothing outside this class should refer to it. I'll still search the class for any other use so the build doesn't break. No new test is needed. Existing behaviour around the event args, including a null frame when no frame ever arrived, should keep passing as it does now.